The Copper Mesa realty panel lists each home at twice its real price. When a home is already built, the panel's money check compares against that doubled figure instead of what the purchase actually charges. Listings, refusals and charges should all use the home's true price.

Today the listing builds each entry from Prices[i] * 2f, so the panel shows $48,000 for Casa Roja. The click handler then runs its own affordability check, but only when Homes.All.Count > 0, meaning whenever any home is built rather than this particular lot. It compares against the listed price and names that price in the notification. Buy(h) charges h.Price, so the check and the charge can disagree. BuyIndex also calls Buy(h) for a built lot before its Owned(i) guard, so an owned built home could be charged again if reached.

I'm dropping the doubling. I'm also moving the check into BuyIndex, after Owned(i), for the built lot only, using Bank + Cash against h.Price and notifying with that price. The panel then just calls BuyIndex, and the comment on Buy names BuyIndex as a caller. The test should pin down a $24,000 listing, a purchase taking all the bank and then the rest from cash, and a $32,000 refusal that leaves the balance untouched.